Sorting a column reads cell text its own way, separately from how the list view reads subitem text elsewhere. Rows can end up ordered by a different value than the one the rest of the control compares on. Sorting should use the same cell value the list view itself uses, so results stay consistent.

Right now the column comparer gets the list view from eX.ListView and calls FilterCompare with values from its own private GetText. GetText returns an empty string when m_ColumnIndex is at or past SubItems.Count, and otherwise returns SubItems(m_ColumnIndex).Text. NetListView already has GetSubItemTextValue for this job. It returns an empty string for a Nothing item and probably has further checks. Keeping two readers means the sort and the control can disagree about what a cell contains.

Instead of growing GetText to copy that helper, I will make GetSubItemTextValue Friend rather than Private and call it through the oList reference for both items. The private GetText then goes away. A descending sort still negates the result. A test should sort a column where some rows have fewer subitems than the sorted index and check that the short rows are treated as empty, in both directions. I still need to check what else GetSubItemTextValue does, so the test can pin down any case where its value differs from the raw Text.